The property handlers in the configuration database access layer report failures with error codes that do not agree with each other. In one handler a missing property is CanNotFindProperty. In another it is GetGroupProperty. A caught exception is UnknownDatabaseError in some places and EXCEPTION in others. An unsupported overload is ThisStatementShouldNotBeExecuted or OBJECT_ID_WRONG_TYPE. Callers that inspect the MethodResult cannot react reliably to the same kind of failure. Each failure kind should map to one code across all handlers, starting with the LT links LSPs bool handler: property not found, exception in method, and handler operation not implemented.

This handler reads, writes and deletes boolean properties of LT_link_lsp rows. Read looks up the property. If it finds one, it returns Prop_Bool_Value. If it finds none, it adds CanNotFindProperty with propDescr and dbId and logs "GetLTLinksLspsProperty value not found". Every method that works on a string row key has a catch block that adds UnknownDatabaseError, naming the operation ("LTLinksLspsPropertyBoolPropertyHandler::read", "::write" or "::delete") and the exception message plus any inner exception. The overloads that take a long dbId (Read, Write and Delete), and SelectAllRows as well, are stubs. Each one adds ThisStatementShouldNotBeExecuted, logs "not implemented for this handler", and returns a default such as null from SelectAllRows.

The codes are not wrong on their own terms, but they differ from one handler to the next. The group int and group uint handlers use GetGroupProperty, EXCEPTION and OBJECT_ID_WRONG_TYPE for the same three situations. A caller checking for a missing property would have to know which handler it reached. ThisStatementShouldNotBeExecuted also says nothing useful. These stubs are deliberately unimplemented overloads, not unreachable code. That becomes clear when one overload is called by mistake through the generic property handler interface.

The fix is to settle on three shared codes and use them everywhere. DBErrorCode.propertyNotFound covers a failed lookup, DBErrorCode.generalExceptionInMethod covers a caught exception, and DBErrorCode.PropertyHandlerNotImplemented covers an overload the handler does not support. I could have kept one of the existing names, say CanNotFindProperty, and rewritten the group handlers to match it. The trouble is that the old names mix naming styles and meanings: GetGroupProperty names a method, not an error. Picking the new names once and switching every handler is cleaner than choosing a winner among inconsistent names. The argument shapes passed to DBMethodResult stay as they are: propDescr and dbId for not-found, the method label and message text for exceptions, and no arguments for not-implemented. Logging stays untouched, with the same tracer, levels and messages, so only the code in the result changes.

Beyond this file, the string variant of the LT links LSPs handler, the group int handler, the group uint handler, and probably the other property handlers all need the same mapping. The three codes have to exist in DBErrorCode, and that enum needs a check to confirm they are there. I also need to decide whether the old members go away. Anything outside the handlers that switches on CanNotFindProperty, UnknownDatabaseError, ThisStatementShouldNotBeExecuted, GetGroupProperty, EXCEPTION or OBJECT_ID_WRONG_TYPE will quietly stop matching. Those call sites need a search before the old members are removed or kept.

A few edge cases are worth checking. Read returns a value only when props[0] exists. I need to confirm what it does when more than one row comes back, since only the empty or unmatched case should produce propertyNotFound. The exception path for delete has to keep the "::delete" label so the message still points to the right operation. SelectAllRows still returns null together with the error. Callers must keep treating that null as a failure, not as an empty list.

Tests should cover each outcome for each handler. A lookup for a property that does not exist should give a MethodResult carrying propertyNotFound with propDescr and dbId. An exception forced from the data context, on read, write and delete in turn, should give generalExceptionInMethod with the matching method label. Calling the long-dbId Read, Write and Delete, and SelectAllRows, should each give PropertyHandlerNotImplemented. Running the same cases against the string and group handlers would show that the codes now agree across handler types.